Two end-connection profile drawings come out wrong. A left profile with L2, RF and LF but no LH gets a ledge line that starts from an unset point instead of the left face at height zero. A right profile with a recess, drawn away from the origin, draws its tie line to a spot offset from the wall. Both should draw correct geometry, and a test should cover each case.

In the left profile with L1, midPtLine2 starts out null and is only set when LH is above zero. Line4 and the LF ledge both use it as a start point, so a profile with LF but no LH builds a line from a null point. I'll initialise midPtLine2 to the left-face point at height LH, so that with LH zero it falls back to Rootpoint offset by (0, -L1/2, 0). That is better than guarding each use with a check, because the ledge really does run on the base from the left face. The comments need updating to match. The test pins a line from (0, -200, 0) to (0, -180, 0) for L1 = 400, with Rootpoint at the origin. The 20 units is 10% of L1/2.

In DrawECRight, p1 already includes Rootpoint, yet line6 adds it again. The end point only lands right at the origin. I'll drop the extra offset. The vertical drop used to find slectP adds Rootpoint onto a point whose Y already includes it, when only its Z of 0 needs the root's Z. It should drop to m_rootpoint.Z. The test uses root (0, 1000, 500) with HS 200 and RA 10, and expects a line ending at the wall (0, 1200, 690), which is HS - RA up, and starting within 30 of it.